The map view's payment query filters by the "from" and "to" date pickers, but the results depend on the machine's regional settings. On some cultures, payments made during the last selected day are missing because the end bound stays at midnight. The dates may also be read differently by the database than the user intended. The date range should behave the same on every machine: it should start at the beginning of the first day and include everything up to the end of the last day. The same fix is needed wherever other screens filter by date this way.

Right now the payments query in cmd2 has '@1' and '@2' written as quoted text inside the SQL. They are not real parameters. Just before the query runs, the code calls Replace on the command text and substitutes dt_desdeC.SelectedDate.ToString() and dt_hastaC.SelectedDate.ToString(). For the end date it also replaces "0:00:00" with "23:59:59". That trick only works if the current culture happens to write midnight containing exactly that substring. The existing comment admits this. When the format is different, the end bound stays at 00:00 and that day's payments drop out of the grid and the map.

The deeper cause is that the date travels as culture-formatted text and SQL Server has to parse it back. The client culture decides how the string looks. The server's own language and date-format settings probably decide how it is read. On a day/month versus month/day mismatch, the range can silently shift or fail to convert. Tweaking the string replacement would just move the fragility around. I would rather send real DateTime values and let the provider handle them. The command already uses AddWithValue for @numcobrador, so adding @1 and @2 the same way fits the existing style. It also covers both branches, with and without the collector filter. I drop the quotes around @1 and @2 in both CommandText strings so they become genuine parameter references. The Replace call goes away entirely.

To build the values, I take the date part of each picker. The start bound is SelectedDate?.Date. The end bound is SelectedDate?.Date plus a TimeSpan of 23:59:59, which keeps the intended "through the end of that day" meaning without depending on formatting. SelectedDate is nullable, so the null case matters. Before, a null picker turned into an empty string inside quotes. Now I pass DBNull.Value, so the comparison is unknown and the query returns no rows rather than building a malformed literal. Taking .Date also strips any time component the picker might carry, so a stray time on the start date no longer narrows the range.

The same pattern appears elsewhere. The sales query compares FECHAVENTA against quoted '@1'/'@2'. The orders and sales loaders build sqlDELTE with '@F1'/'@F2' and Replace. The notifications query on NOTIFICACIONCOBRANZA filters FECGRA the same way. All of them need the same treatment so the screens agree with each other. The orders and sales loaders go through MisFunciones.ExtraerTabla with only a SQL string. That helper probably needs an overload that accepts SqlParameter values so those callers can pass @F1/@F2. I will have to check its other callers so they keep working. The "@1" placeholder in those loaders is a separate text-substitution slot for the salesperson clause. I must not confuse it with the date parameters.

I also need to make sure each command gets its own parameter objects. A SqlParameter cannot belong to two commands at once, so adding to cmd2 only (not cmd, which holds the count query without dates) is correct here.

A test should run the load under more than one culture, for example en-US and a Spanish locale, with data on the last selected day at a late hour. It should confirm those rows appear both times. It should use an ambiguous date such as the 3rd of April to confirm day and month are not swapped. It should check that a cleared picker yields an empty result without throwing. It should also confirm the collector-filtered branch still binds @numcobrador alongside the two dates.